In the Mx25X066 Run method, the local names make no sense. The Write Status Register command is called set0Array, and its response is destArray1. Neither is an array, so a reader can't tell what the code does. Rename them to say what they hold, with no change in behaviour. Related files are getting the same naming cleanup.

Run builds a Write Status Register command (opcode 0x01) and stores it in set0Array. It writes _statusRegClearValue at address 0 through _api.WriteCmdFifoData and keeps the spiApiResponse in destArray1. If Fail is set, it throws a ViperException with ResponseValue in hex. Both names look like leftovers from something unrelated. Just below, the read step already uses readSrCommand, so writeSrCommand and writeResponse fit the existing style. Keeping the names close to the write/read pair makes the sequence easy to follow.

This is only a rename. The SQspiCommandParameters arguments, the WriteCmdFifoData call, the Fail check and the exception text all stay the same, apart from the interpolated variable name. Both variables are local to the method, so nothing outside depends on them. I still need to update every use inside Run, including the one in the exception message, or it won't compile. Existing tests for the status register write and its failure message should pass unchanged. The failure test should check that ResponseValue still shows up in the message.